In the forward projection routine, the local variables that hold cos(Phi) and cos(Lam) have names (ldln, cosp) that suggest other quantities. cosp in particular reads as "cosine of phi" but holds the cosine of lambda. This makes the stereographic formulas hard to check against references. Rename them so each name matches its value, with no change in behavior.

After the Gauss conformal sphere step, the forward method computes three trig values. They are ldln = cos(Phi), sinp = sin(Phi) and cosp = cos(Lam). It then forms the scale factor A = k0 * R2 over (1 + sinc0·sinp + cosc0·ldln·cosp) and derives X and Y from them. The math is right. The names are the problem. ldln has no obvious meaning, and cosp sits next to sinp as if the two were a pair for phi. Anyone checking Y = A(cosc0·sinp − sinc0·cosφ·cosλ) against a textbook would likely misread it.

I'll rename ldln to cosphi and cosp to coslam. I'll keep sinp as it is, since it already says sin(Phi) and isn't misleading. I'll also update the explanatory comment to use the new names. These are method locals, so nothing outside the method needs to change. Every expression keeps the same operands in the same order, so results stay bit-identical. Any existing round-trip or known-point tests for this projection should pass unchanged, and I don't need a new test.